The eBay service proxy drops the useful part of two replies. A GetFeedback response deserializes with no feedback entries, and a GetStore response deserializes with no store. Because of this, the tool cannot record the feedback buyers left on sales or keep each seller's store categories. Both response types should expose what eBay returns.

Right now GetFeedbackResponseType and GetStoreResponseType are empty partial classes that only inherit from AbstractResponseType. The XmlSerializer has no member to map the FeedbackDetailArray or Store elements to, so it skips them. The calls can succeed and still give callers nothing. The new store refresh handler needs response.Store.CustomCategories, and the feedback refresh handler needs FeedbackDetailArray. Neither can work until these members exist.

I'll follow the pattern the proxy already uses everywhere else: a private backing field plus a public property with serializer attributes and Order=0, because each class declares nothing else of its own. For feedback that means an XmlArray whose items are named "FeedbackDetail" and are not nullable. For the store it is a single XmlElement of type StoreType. StoreType also has to exist with a CustomCategories array of StoreCustomCategoryType items named "CustomCategory", and I'm adding that next to StoreCustomCategoryType.

A missing element leaves the property null, and the handlers check for that before using it. A test should deserialize sample GetFeedback and GetStore replies and confirm the entries and categories come through.